The visitor login QR form (FrmGenerateQrBarCode_visitor) has no automated test. It builds a QR code that holds the database, the server and a fresh 20-character code, with the program's icon in the middle. It saves that image under the web folder and shows an enlarged PNG copy. If any step breaks quietly, visitors get a wrong or missing code, or a popup appears, and nothing catches it. I want a device test that fixes this behaviour in place: the code's format, where the files are saved, and the size of the displayed image.

The device tests cover several forms, but nothing exercises the visitor QR generation. As I understand it, GenerateQrBarCode takes a database name and a server and produces a new random code, stored in the private QRCode field. It draws the QR with the icon in the centre and writes a JPG under a folder named after the database. It then writes a PNG that is the JPG scaled by 3.5 with its bottom 20 pixels dropped, and points PicBoxQr.ImageLocation at that PNG. The method and the field are not public, so the test reaches them through Modal.Invoke and reflection. Modal.Run records any dialogs that appear, and I expect that list to be empty.

The form reads CYVOVO.ico from the working directory and writes relative to it. So the test switches Environment.CurrentDirectory to a fresh temp folder and writes a small icon there from a 32×32 bitmap. In a Finally block it restores the old directory and deletes the folder. Both images have to be disposed before the delete, or the files stay locked. That is why they are opened in a Using block and the form is disposed inside the Try.

The test should pin down four things. The call returns True and raises no dialog. QRCode matches exactly 20 letters or digits. ImageLocation ends in the database folder followed by the code and ".png". The PNG's size equals the JPG's width times 3.5 by its height minus 20, times 3.5, with the same CInt rounding of the single-precision values that the form probably uses. I compare against the JPG that is actually written, not a hard-coded pixel size, so the test does not depend on the QR library's module size. I still need to check that the JPG sits beside the PNG with the same base name, since the test finds it by swapping the extension.